The table cell types that the printout templates use have become a tangle. Different templates use Normal, Title, Header, Cell, FillNormal, FillMedium, FillEmphasized and ImageCell to express the same few ideas: plain text, a caption for a row, a caption for a column, and an image. Because of this, two printouts can style the same kind of cell differently, and a template author has to guess which member to use. The goal is to give each cell a type that describes its role, so that styling is consistent across all printouts.

In this form template, the loop over fields builds PrintTableCell entries. An Info field spans two columns and is marked PrintTableCellType.Normal. A Bool field with no title is also a two-column Normal cell. A Bool field with a title is split into two one-column cells: the title in column 0, marked Title, and the value in column 1, marked Normal. The cell types carry no meaning about what the cell does. Title here really means "label for this row", and Normal means "ordinary text".

The other templates are moving to a role-based vocabulary at the same time. Text is for plain content, RowCaption is for the label at the start of a row, ColumnCaption is for header rows, and Image is for image blocks. The old FillMedium row labels in the technical documentation become RowCaption, and Header becomes ColumnCaption. So in this file, Normal should map to Text and Title should map to RowCaption. I could keep Normal as an alias, but if both old and new names exist, the confusion stays. Mapping by role is the cleaner choice. Title sits to the left of a value on the same row, so it is a row caption, not a column caption.

Nothing else in these calls changes. Column and row indexes, the span of 2 or 1, the alignments, the paragraph options and PrintBorderSide.None all stay as they are. The P case falls through to the Bool handling, so it gets the same new types. The old enum members are probably being removed or renamed in the shared printing code. I still need to check every other template that uses Normal, Title, Header, Cell or the Fill variants so that nothing is left referencing a missing member. I also need to look at how the renderer styles each new type, because the visual result now depends on that mapping and not on the old names.

A test should build a form with an Info field, a Bool field without a title, and a Bool field with a title. It should then assert the cell types and spans: Text spanning 2, Text spanning 2, and a RowCaption in column 0 followed by a Text cell in column 1.